The map view tests check drawing and the overview frame, but nothing checks the interactive features apps rely on. Clicking the map should return the objects under the click, user waypoints included, and a waypoint hidden through the display options should vanish from both the screen and click results. Searching by street name should find the street regardless of case and list prefix matches. Street routing should follow roads that join, report a route as not found when roads don't connect, and report a connection failure when a point is nowhere near a road. These behaviours need tests so they can be relied on.

The fixture currently loads two maps: High Street along latitude 50 from 9.9 to 10.1, and a Cafe POI just north of it at 10, 50.005. That is enough for the drawing tests, but routing needs a road that joins another and one that joins nothing. So I add a third map with Hill Road, which runs north from High Street's east end at 10.1, 50, and Island Road far away at 11, 51. Adding a fixture map changes what every existing test draws. Hill Road sits at the east end of High Street, so I still need to check that the pixels the earlier tests sample are not affected.

For clicking, I centre the view on 10, 50 at an elevation of 1000, the same setup the earlier tests use, so pixel positions are predictable. Point 101, 45 should land on the Cafe and return its name through mapObjectInfo. Point 160, 160, an empty spot, should return nothing. The waypoint comes from a real user data store: I open a context on user.uds, write a waypoint named Camp with a geo point at 10.005, 49.995, commit, and add every stored waypoint to the engine's user data display container. That runs the same path an app uses, not a hand-built object. At about 56 pixels east and south of the centre, a click at 156, 156 should return the waypoint's WPID as the first result, because the inspection puts user objects before map objects. The pixel there should not be background. Then I turn WayPointsVisible off and redraw. The pixel should be background again, and a UserObjects-only inspection should come back empty. Hiding the layer has to affect clicks as well as drawing.

Address search goes through engine.CreateAddressSearcher. An exact search for "high street" in lower case should give exactly one result, whose street is "High Street" and whose search point lies at latitude 50. A prefix search for "Hi" should match both High Street and Hill Road, so it gives 2. An exact search for "Hi" should find nothing. Comparing full result counts, not just checking that something came back, is what shows the difference between exact and prefix matching.

For routing I use engine.CreateStreetRoute. From 9.9, 50 to 10.1, 50.01 the route follows High Street and then Hill Road. At 50 N that is roughly 14.3 km plus 1.1 km, so I accept a travel distance between 15000 and 15800 m rather than an exact figure, since the projection and length formula will round a little. I expect three maneuvers, with the middle one a turn onto "Hill Road". When I fill a LinearObject3D from the route, its last node should end at the finish latitude.

The two failure cases must stay apart. Routing to 11, 51 connects both points to roads, but Island Road is not joined to the rest, so the result should be ERCR_ROUTE_NOT_FOUND. Routing to 12, 52 cannot attach the second point to any road, so the result should be ERCR_CONNECTION_FAILED with FailedConnectionsQty equal to 1. The routing code counts unconnected points before it searches for a path, so a connection failure is reported first and never turns into "not found".

These tests depend on the inspection tool, the address searcher and the street route all working against the test maps. If one of them is not wired into the engine, its test will fail.